PropertyDialogControl always builds and docks a property grid in its constructor, even for subclasses that lay out their own editors. ProjectControl, for example, has to pull the grid back out again. Dialogs that never show a grid should simply never get one. The base class should still offer grid editing to subclasses that ask for it.

Right now the base class creates a protected readonly PropertyGrid in its field initializer and adds it to Controls next to the button panel. ProjectControl does not want it, so it calls Controls.Remove(propertyGrid) and docks its own fields panel. That works, but every such subclass has to remember to undo base-class layout. The grid still gets built for nothing, and subclasses stay coupled to a protected field.

I'll make the grid a private field that starts as null. The constructor adds only the buttons panel. Edit(item) becomes the single place that needs the grid. On first use it creates the grid with Dock = Fill and ToolbarVisible off, adds it, and calls BringToFront. The grid was added before the buttons before, and bringing it to the front keeps the Fill-docked grid laid out after the Bottom-docked buttons, so they don't overlap. Repeated Edit calls reuse the same grid. ProjectControl's Remove call has to go, because the field becomes private. Any other subclass that touches propertyGrid still needs a look. Tests should check that a subclass that never calls Edit has no PropertyGrid child. They should also check that calling Edit twice yields exactly one grid showing the latest object.